Reading values by path from parsed JSON breaks on ordinary data. If a key's value is JSON null, asking for it with a fallback throws a NullReferenceException instead of giving the fallback. If a middle part of a path names a plain value such as a number or string, the lookup does not stop there. It quietly looks up the next part in the wrong place and can return an unrelated value. Converting a list that contains a null element also throws. Any path that does not resolve should give the caller's fallback, and null list elements should come back as null or the type's default.

Today `Cast<T>` calls `o.GetType()` before doing anything else, so a null argument throws. Two things reach it with null. One is the typed `Get` with a default, when the last path segment points at a JSON null. The other is `CastList<T>` when the source list holds a null. In the path walk, a middle segment is handled by two checks. If the value is a `Dictionary<string, object>`, `svdict` moves into it. If it is a `List<object>`, `svlist` takes it and `svdict` is cleared. Anything else falls through both checks and leaves `svdict` as it was. The next segment is then looked up in the same dictionary again, which is the silent wrong answer. The list-index branch has the same gap.

I'll make `Cast<T>` return `default(T)` for null. That makes `CastList<T>` map null elements to `default(T)` and removes the crash, so the doc comment on `CastList` has to say that now. Returning `default(T)` is not enough for `Get<T>`, though. The caller passed an explicit `def`, and for an int `default(T)` is 0, not that value. So at the final segment, in both the dictionary and the list branch, I check for null first and return `def` before casting.

For the fall-through I add a final else that returns at once. It is the simplest honest answer: a path that descends into a scalar cannot resolve. The same gap exists in the other two walkers, the one that returns null on failure and the one that returns 0. Each of them gets the matching early return, using its own failure value, in both the dictionary and list branches. That keeps the three lookups consistent.

Tests should pin down three cases. A document with a key set to null, read with a fallback of 4, must give 4. `CastList<string>` over a list holding "a" and null must give "a" and null. A path that goes through a scalar, such as "level/x", should give the fallback. Each of the three walkers probably deserves that last case.